When the af-ZA culture is active, the OnShore asset location type shows a blank name. Its af-ZA name is an empty string, and an empty string is treated as a valid translation. Missing or empty culture-specific names should fall back to the default name, so users never see a blank label.

The name lookup first tries `_Name` for the requested culture. It falls back to the default entry keyed by "" only when the result is null. An explicitly set empty string, like the af-ZA entry for OnShore, counts as found and comes back blank. The comment even documents this as deliberate. The effect is that an untranslated placeholder wipes out a perfectly good default name.

The simplest fix is to widen the fallback condition to `string.IsNullOrEmpty(name)`. I could instead stop calling `set_Name("af-ZA", "")` in the list setup. That would fix only this one entry, though, and the next empty translation would break the same way. So I'll fix the lookup and update both comments to match the new behaviour. One edge case: if the default entry is missing too, the second `TryGetValue` leaves `name` null. What happens after that still needs a look. A test should check that OnShore under af-ZA returns "OnShore", and that a culture with a real, non-empty name still returns its own value.